When a "purchase succeeded" popup is followed by a "purchase could not be completed" popup, the second one does not come up properly. Its dismiss button may be missing or unlabelled, and the popup can stay open and keep blocking the screen. Each popup should show its own button and close when tapped.

In PopupPanel, the image-plus-text setup fills in the body text and then wires the long or short button. It looks up the button label with GetComponentInChildren<Text>(). Only after that does it switch longButton and shortButton active or inactive. GetComponentInChildren skips inactive children by default. So if the previous popup left the needed button hidden, the label lookup probably finds nothing. Setup then breaks before the visibility is ever corrected. I'll set both buttons' active state right after activating the panel, before any listener or label work. I prefer this to passing includeInactive, because the visibility is then correct however the rest of the setup goes.

In the popup tools test, after the "Nothing to restore." check, I'll open the bought panel and then the not-bought panel. I'll assert the text is "The purchase could not be completed.". Then I'll run 1.2 seconds, click shortButton, run 1 second, and assert parentCanvas is inactive. The test host should put the popup's CanvasGroup on the parent canvas, probably so that fading and closing act on the whole canvas. A garage test should also check that an open popup blocks taps on the signposts and that a closed one no longer does.